The generated protocol serializers no longer build. The enum definitions they depend on were renamed to prefixed member names. `ClanMemberGrade` and `ShipLobbyType` are two of them, and the serializer switches still use the old members such as `Regular`, `SubMaster`, `JoinStandBy`, `Normal` and `Ship5`. Other generated serializers in the `Protocol` namespace have the same problem with their enums. The serializers should compile against the current enum names. Every message must encode and decode to exactly the same integers as before, because client and server have to stay wire-compatible.

In this file, each enum-typed field goes through an explicit switch in both directions. On write, the switch matches each known `ClanMemberGrade` or `ShipLobbyType` member and writes `(int)` of that member. Any other value falls to `ThrowEnumException`, so nothing goes out that Read would reject. On read, the switch takes the raw `ReadInt32` result and compares it against `(int)` of each member. An unlisted value throws. The assignment of `default(...)` after the throw exists only to satisfy definite assignment. The comment says this symmetry is the reason for the switch form, and any enum member needs a case in both places.

The break comes from the enum definitions. Their members now carry prefixed names: `CMG_` for the clan grade and `SLT_` for the ship lobby type. The old identifiers no longer resolve, so every case label that names them fails to compile. The same rename affects the other serializers: `ChangeClanMemberGradeType`, `MonsterRuneSlotShape`, `UserCharType`, `UserCharSkinType`, `AccountPushSetting` and `MonsterGrade`. They need the same treatment so the whole project builds.

I could replace these switches with a plain cast to and from int. That would be simpler, but it would drop the reject-unknown-values behaviour the comments describe, and it would loosen the contract. So I keep the structure exactly as it is. I rename only the case labels, one for one in their existing order: four cases for `ClanMemberGrade`, five for `ShipLobbyType`. The default branches and the write-side `WriteFieldHeader(2, WireType.Variant, ...)` stay as they are.

The subtle point is wire values. The cases here use `(int)ClanMemberGrade.X`, not literal numbers, so the integers on the wire come entirely from the enum definitions. I still need to check that each new member has the same numeric value as the old member in the same position. For example, `CMG_Apprentice` must match what `Regular` was, and `SLT_MAX_COUNT` must match what `Ship5` was. The names alone do not show this. For instance, `Regular` becoming `CMG_Apprentice` and `SubMaster` becoming `CMG_Member` do not obviously mean the same grade. `SLT_MAX_COUNT` reads like a sentinel, yet it stays a listed, accepted value here. If any two new members share a number, the switch will not compile because of duplicate case labels, which at least surfaces that mistake. The serializers in the other files write literal integers, so their wire values cannot drift, but their name-to-number pairing deserves the same check.

Nothing else in this file should change. The comments that mention the enums still describe the mechanism correctly. In the other serializer, however, the comments still refer to NORMAL and EXPERT and to rune_slot_shape_none. That code now says `Promote`, `Demote` and `MRSS_None`, so those comments will be out of date and should probably be refreshed. Code elsewhere in the project that refers to the old member names probably breaks the same way and still needs a look.

A test should round-trip every member of `ClanMemberGrade` and `ShipLobbyType` through this serializer. It should assert the raw integer written for each member against the values the old members produced, to pin the wire format. It should check that an unlisted integer on read throws instead of decoding to the default. Finally, it should check that writing an out-of-range value cast to the enum throws rather than emitting bytes.